Starting a cleaning run when no method view model is loaded throws a null reference while the run parameters are built. It throws even when the run is already aborted for an invalid method. The run should abort cleanly with its status instead of crashing.

The start routine first marks the run aborted when IsMethodValid fails or the instrument is not communicating. It still calls CreateParameters unconditionally, because the sound check further on reads the parameters. CreateParameters passes _ViewModel.ShallowCloneOfUnderLyingModel() into the CleaningParameters constructor, so a null _ViewModel throws there. That happens before the aborted path can report anything. The test that feeds a null method and expects error 304 relies on that path surviving.

I could skip building parameters when aborted, but the sound check still needs them, so I keep building them. Instead I null-conditionally clone the view model, leaving the method null. That is acceptable because the method is only read when the run is not aborted, and a null view model should already have failed IsMethodValid. That last point probably still needs a check against IsMethodValid. I also need to look at whether the CleaningParameters constructor tolerates a null method. I correct the comment, which wrongly says the final steps read the parameters. A test should pin down that a null method gives error 304 without an exception.